The calibration bar check is built on the calibration API that the rod calibration service has already left behind. Its failure reasons also mislead. Missing camera images come back as a generic "operation failed". A central line that cannot be found is labelled "DependentRod", and points that cannot be found are labelled "IndependentRod". The rod service uses a different set of reasons for the same situations. I want the bar check to work against the current mono calibration model and to report the same clear, specific reasons as the rod service. The UI and operators can then tell what actually went wrong.

Today the bar detection service builds its per-camera calibration with `_calibration.CreateCalibrationForDistance`, casting the bar's `DistanceToReferencePlane` to decimal. It walks `RoiCalibrations[i].FullCalibration` to check image sizes and to build the `StrippedRodDetector2` parameters. It then passes the ROI calibration into point detection. That is the `Plane2D.Misc` joined-calibration shape. The rod service next to it, and the new end-to-end test, work with `Calibration2D` holding `MonoCalibration` entries. So I am moving this file onto the Mono2D side: `CreateJoinedMapper` with a `CoordinateSystemOffset.TowardsCamera` built from the bar distance, `Mappers[i]` in place of the ROI calibration, and a `JoinedMonoMapper` parameter in `TryDetectLinePoints`.

The mapping is mostly mechanical, but a few spots need care. The mapper itself serves as the "full calibration" for `StrippedRodDetector2Params.Create` and for the `FullImageSizePx` check. The point detector, however, takes the mapper's `PlaneMapper`. I keep the check that each ROI equals the full image size and throws otherwise. The ROIs are still whole images, so that guard still holds. `CamerasIndependent` is still read off the joined object and passed to `EquidistantPointTransformComputer.TryExtractJoinedPoints`. I should confirm that the distance sign behind `TowardsCamera` matches what the old decimal offset meant, so the bar is not placed on the wrong side of the reference plane. Joined-calibration users elsewhere in the project probably need the same treatment. That still needs a look.

The log lines used `joinedCalibration.RelativeDistance`. I log `calibrationBar.DistanceToReferencePlane` instead, which is what the rod service already prints, so both services' messages read the same. The DTO property becomes `CalibrationBarTypeDto` in place of `SpecimenTypeDto`, and the success status becomes `StatusCode.Ok`. The tuple's `isIndependent` flag is unchanged: false means the central line failed, true means point detection failed.

The failure reasons are the user-facing part. Missing images currently report `OperationFailed`, which tells nobody anything, so they become `ImagesNotProvided`. A null transform result and a null joined-points result both mean the points were found but could not be matched into a usable set. Both report `TooFewPointsDetected`. The flag-driven mapping keeps its logic but gets honest names. A central-line failure becomes `FailedToDetectCentralLine`, and a point failure becomes `FailedToDetectAnyPoints`. The rod service swaps `NoInitialCalibration`, `LowFocus`, `DetectionFailed` and `PointsMismatch` for the same values, so both services speak one vocabulary. I could instead have only renamed the enum members. But "LowFocus" and "DependentRod" describe causes the code never actually checks, so new names that describe the stage that failed are more truthful. The comments that explain the mapping need updating to match.

Some edge cases stay as they are. When joined points come back null, `lastStatus` is still left empty and only the failure reason is set. When `corrTransfs` is null, the result still carries null transforms and `TooFewPointsDetected`. Any UI or client code that switches on the old enum names will break at compile time. That is intended, but every consumer has to be swept.

A test should drive the real path end to end. A folder camera serves a synthetic striped rod image, and a `Calibration2D` holds a `MonoCalibration`. The test asserts that `RodSystemCalibrationService` reports `DetectionFailureReason.None`, a single detected bar with ordinal indices 0 through 8, no exceeded error and a small world RMSE. It also asserts that `CalibrationBarDetectionService.TryDetect` on the same bar finds nine points. That pins both the new calibration plumbing and the agreement between the two services.